The socket request code can hang whenever a connect, send or receive finishes synchronously. The callback never fires in that case, so the wait handle is never signalled and the calling thread blocks forever. All three operations should complete reliably whether they finish at once or later.

Right now the code calls socket.SendAsync, socket.ReceiveAsync and s.ConnectAsync and then waits on sendDone, recvDone or requestDone. It ignores the return value. A false return means the operation completed synchronously and the Completed event will never be raised, so the handle is never set and WaitOne blocks indefinitely. The existing comment by ConnectAsync says false means "it couldn't even attenpt a connection". That is wrong: false means it already completed. I'll correct the comment.

I want to keep the event-driven structure, so I check the return value and run the same completion path inline. For receive and connect, that means calling receiveCompletedCallback and connectCallback directly with the socket and args, because those callbacks probably do real work beyond signalling, such as copying data, deciding whether to continue, or starting the send. For send, setting sendDone looks like enough. I still need to check that sendCompletedCallback does nothing more; if it does, I should call it instead. I should also check that the connect callback chain behaves correctly when it runs on the calling thread. Tests should force synchronous completion, for example with a loopback server whose data is already buffered, and assert that the request returns instead of hanging.